When an incoming ERP item names a warehouse code and work point that matches no LANTAVIAWarehouse row, the sync throws and the whole batch rolls back. One unmatched warehouse should not sink every other item. The item should proceed with no location found.

Right now WHID comes from SingleOrDefault on LANTAVIAWarehouse, filtered by WarehouseCode and WorkPoint, and then .ID is read straight off the result. When no warehouse matches, SingleOrDefault returns null and reading .ID throws. The comment already admits that this rolls back the whole batch. The location lookup after it already copes with a missing result: it uses FirstOrDefault()?.LocationCode, so LocationCode simply stays null. The smallest fix is to read the ID null-conditionally. WHID then becomes nullable, and the LocationCode filter compares e.WHID against null, which should match no rows and leave LocationCode null. I should check that comparison against the real column type. I am keeping SingleOrDefault and not switching to FirstOrDefault, so two warehouses sharing a code and work point still throw. That is a separate question, and I'll update the comment to say so.

I still need to look at what happens downstream when LocationCode is null, and whether anything there assumes a location exists. A test should feed one item with an unknown warehouse alongside valid ones. It should check that the batch no longer fails on the missing warehouse and that the unknown item gets no location. A second test should confirm that duplicate warehouses still throw.